The voting control's code is hard to read and maintain. Many local names say nothing or mislead: a misspelled running total ("sumofheigsts"), a Grid parameter called "gridname", a "StatsmodelGlobal" that is really a local, a StreamWriter called "write", and vague "temp" prefixes. There are also pointless steps, such as an array allocated and then replaced straight away, and intermediate variables used only once. I want these parts cleaned up so the deadline parsing, font sizing, result window and plist writing read clearly. Behaviour and output must stay exactly the same.

This class mixes several jobs. It parses a dash-separated deadline string into a DateTime. GetSize shrinks the font until the gap between vote items is at least half the font size. ShowVoteResultWindow builds a StatsModel and StatsViewModel and adds a ColumnStatsView to a Grid. WritePlistFile writes the vote counts or percentages out as plist XML. The logic works. The trouble is that the names get in the way of reading it. The running total in GetSize is spelled "sumofheigsts". The Grid that receives the chart is called "gridname" as if it were a string. The stats model and view model carry a "Global" suffix although they are plain locals. The writer is named with a verb, "write". The percentage array is "itemPers". The bounds array, the temporary Rect and the DataTemplate all have throwaway names.

My plan is to rename these locals and parameters to say what they hold. That gives totalTextHeight, formattedText, fontBrush, resultGrid, statsModel, statsVM, bounds, chartBox, itemTemplate, writer and itemPercents. I am not moving the repeated FormattedText setup in GetSize into a helper, even though the code nearly asks for it. The first pass sets a white brush and the retry pass uses a default SolidColorBrush, so merging them would need care and would go beyond a rename. I keep this change mechanical so it is easy to review.

A few simplifications are just as safe. In the deadline getter, the `new string[4]` is thrown away at once by the Split result, so I assign the Split directly and return the new DateTime without a temporary. It still reads parts 0 to 3 as year, month, day and hour. In the percentage loop, the second `(double)` cast on sum is redundant. Dividing a double by an int already promotes the int, so the value and the truncating cast to int stay the same. At the end of the plist-loading code, the ObservableCollection is built inline instead of through the local "observable", and "columnistitem" becomes columnItems.

One rename reaches outside the class. ShowVoteResultWindow is public, and its first parameter changes from gridname to resultGrid. Positional callers are unaffected. Any caller that passes it by name would break, so I still need to search the project for named-argument uses. The lambda parameters in CheckResult and BackFromResult are local to those lambdas. BackFromResult's body is empty, so renaming its parameter there is only for consistency.

I have to be careful that nothing observable shifts. The Chinese comment on the XML header line stays, because it explains why that line must come first. The string literals, the ".1" suffix on percentages, the colour cycling by `i % colorNames.Count()`, the 0.8 and 0.7 scale factors, and the `/10` offsets all remain untouched. The Flush and Close order on the writer and the FileStream stays as it is.

A test should pin down behaviour rather than names. Voting_Dead_Line strings such as year-month-day-hour should yield the same DateTime. GetSize should return the same fontsize, gap and textheight for a given set of items and box size. WritePlistFile should produce byte-identical output in both COUNT and percentage modes. A quick check that the result grid still gains one ColumnStatsView child would cover ShowVoteResultWindow.